The mask profile loader reads the file into a temporary variable that is used only once, right away, to deserialize it. The wanted outcome is a tidier read-and-parse step that behaves exactly as it does now, in line with similar small cleanups elsewhere in the codebase.

The loader first checks the FileInfo for _path. If the length is zero or less, or more than MaximumFileBytes, it returns NewFile(). Otherwise it reads the whole file into the local contents and hands that straight to _json.Deserialize<MaskProfileFile>. Nothing else uses contents, so the local only adds a line. I am inlining File.ReadAllText(_path) into the Deserialize call. The order of evaluation stays the same, and so does any exception the read might throw. I am leaving the size guard and the later checks alone: the result must still be non-null, SchemaVersion must still equal 1, Profiles must still be non-null, and there can be no more than MaximumProfiles.

This is the same pattern as the single-use locals being folded in the ambilight capture code (gpuCopied) and the voice answer code (fun). That keeps the style consistent. I could also fold the FileInfo local into the guard. I am not doing that, because it is used twice and a second call would stat the file again. No callers need to change. Existing tests for oversize, empty, wrong-schema and too-many-profiles files should still pass unchanged, and a valid file should still load the same profiles.